The close-call trigger looks up components by string name and then casts with "as". It also casts the result of Instantiate to GameObject. A mistyped type name fails silently and only shows up at runtime as a null. The lookups should be compile-time checked without changing gameplay.

Today Start finds the Player-tagged object and calls GetComponent("player_controls") as player_controls. When a close call happens at or above speed_threhold, the trigger instantiates text_prefab at instantiate_pt and then fetches TextMesh with GetComponent("TextMesh") as TextMesh. The string form has costs. A typo or a renamed class gives back null with no compiler error. The "as" cast hides the failure. The lookup is also slower than the generic one. The generic GetComponent<T>() returns the right type directly. If text_prefab is typed as GameObject, Instantiate returns a GameObject too, so that cast is redundant. I should confirm the field's declared type before I drop the cast.

Behaviour should stay the same. A missing component is still null either way. The combo scoring, meaning the static score and the 100/200/300 steps, is untouched. The same cleanup fits elsewhere, such as player_controls, InGameGUI, car_AI and DailyBonusUiController, for consistency. A test should check that a close call still spawns the score text with the expected combo values.